When the sensor settings in the configuration are saved without indentation, reading them back loses data. The setting that comes right after a nested offset or position is skipped and keeps its default. Every setting should read back exactly as it was stored, whatever the formatting.

SensorSpecificStorage reads itself through ReadXml. Nested values such as OffsetFromToolToCameraRight and UnloadPosition each read their own element. My guess is that after such a nested read the reader already sits on the next sibling, and the loop then advances once more. With indented XML that extra step only consumes whitespace, so the bug stays hidden. Without indentation it consumes the next real setting. The fix belongs where the nested element's end is consumed. The reader should leave the cursor on whatever follows and not call Read again unconditionally. I still need to check the nested types' own ReadXml and the loop that dispatches on element names. Handling only the whitespace case would not fix it.

The test builds a storage with non-default counts and margin, a changed offset x and an enabled unload position. It writes this through a plain XmlWriter, which does not indent, reads it into a fresh instance and requires full equality. For that, SensorSpecificStorage probably needs value equality, so I have to check whether Equals exists.